The Press and Tap input helpers for the game's tests are copied into several test classes, and one copy presses keys for a different number of frames than the others. The tests should share one definition, so input simulation behaves the same everywhere and a fix lands once.

Right now this test class has its own private static Press, which sets a key down, runs two frames with EngineLoop.Run(2), releases it and runs two more. It also has its own Tap, which scales a Rect given in UI units by Screen.width over UIManager.Width and steps through touch Began, then Ended, then no touches. The shop test class carries identical internal copies. The settings test class has a Press that uses a single EngineLoop.Step on each side. The drift between them is the real problem. I am moving one Press and one Tap next to the existing Until helper in the shared test utilities, keeping the two-frame hold, and deleting the local copies.

Call sites here and in the other classes probably need qualifying or a static import to reach the shared methods. That still needs a look. The settings test now holds keys for two frames instead of one, so I should check that its menus still treat this as a single press. The shared copy writes Screen rather than UnityEngine.Screen, so I should confirm it resolves to Unity's type in that file. The existing tests, run unchanged, should pin down that behaviour holds.